The check-in service resource form still uses the old route names for saving, loading and fetching check-in metadata. It also requests its status dropdown through a client-side system-list enum. These no longer match the application's route catalogue or the server's system-list identifiers, so the form is out of step with the rest of the check-in screens. The form should create, load and save service resource availability records, and fill its resource, manager and status lookups, through the same current application endpoints and status list that the other check-in forms use.

Right now the form calls `DoAppRequest` with `AppRoutes.SaveServiceResAvail` in two places: when it creates a new record and in `SaveForm`. It loads a record by ID with `AppRoutes.GetServiceResAvail`. For the lookups it uses `GetServiceResAvailMeta`, passing true, true and 0. The status list comes from `AppRoutes.SysListGet` with `SysListsEnum.ServiceResAvailStatus`. The check-in list form is moving to `Application_GetCheckinMeta`, `Application_GetCheckinServiceResAvail` and `Application_SetCheckinServiceResAvail` for the same work. So this form is probably the one still using names that no longer match the current route set.

The cause is a naming and ownership change rather than a change in behaviour. Routes are now grouped under `Application_` and `NxSystem_` prefixes, and the system-list IDs belong to the server's `WelraRix.Server.Database.SysList.SysListID` enum rather than a client enum. The status list the form needs now goes by `ServiceDeliveryStatus`. That name fits what the field holds, since the save path writes `dlbStatus._Int` into `dto.lst_DeliveryStatus`. I'll point each call at its new equivalent. I won't add a local alias or a translation layer for the old names. The other check-in form references the routes directly, and two conventions for the same endpoints would just invite drift.

Some parts have to stay exactly as they are. The load call must still return a `CheckinServiceResourceDTO`, because the comment relies on both constructors flowing through `WriteDtoToControls` alike. The create path still overwrites `dto` with the server reply, so server-filled fields such as `CheckinNum` come from the saved record. The meta request keeps its true, true, 0 arguments, and `SaveForm` keeps its true, true. The status ID appears twice: once in `ListIDsToGet` and once in the `Where` filter over `lst.Items`. Both must use the same enum member, or the dropdown silently comes up empty. The manager lookup still uses "Value" for both key and display, so that stays as it is.

The same migration touches other callers, including the check-in list form and the gift voucher and booking code. Those need their own reference updates. Any remaining uses of `SysListsEnum.ServiceResAvailStatus` or the old route constants elsewhere still need a search. The server side should also be checked to confirm that `Application_SetCheckinServiceResAvail` accepts a record with no `ServiceResAvailID` as a new record, the way the old save route was used here.

A test should open the form for a new record and check that the reply fills in the ID and check-in number. It should then open an existing ID and check that the controls are filled. After that, it should save and confirm the delivery status round-trips. It should also confirm that the status dropdown lists the `ServiceDeliveryStatus` items and that the resource and manager lookups are filled from the check-in meta route.